When a BevTools session is registered at startup and the app registers its own component activator after BevTools' hook, the panel's attach path never intercepts component creation. The renderer builds components with the app's activator, so newly created components go untracked. Components created after attach should be tracked in this case too, the same way the runtime attacher already handles a renderer without the hook.

Today the runtime attacher, when it finds no activator hook, calls BevToolsBlazorReflection.TryWrapComponentActivator on the renderer with an inline lambda. The lambda skips wrapping if the current activator is already a BevToolsComponentActivator, so trackers don't nest. Otherwise it builds a tracking activator around the current one and assigns it to the local activator. The panel's AttachRegistered only sets hook.Interceptor when a hook exists. With no hook, it builds an activator with a null inner, uses it only for TrackExisting on live components, and never wraps the renderer's own activator, so later components are missed.

I'll lift the lambda into an internal static WrapRendererActivator(session, renderer, out activator) that returns whether the wrap succeeded. Both callers then share one nesting guard instead of the panel copying it. Because a lambda can't assign an out parameter, I capture into a local and copy it to the out value after the call. The attacher keeps storing the result in ActivatorAttached, and the panel calls the helper in the no-hook branch and discards the out. A test should check that a component created after the panel attaches, with the app's activator in place, gets tracked. It should also check that attaching twice doesn't stack two tracking activators.